The analytics window's export has three gaps. When "export as separate PDFs" is chosen, it still writes every exported page into one PDF. It should write one file per page, and the success message should list every file written. The Delete Page button is enabled even when no page is selected. The export buttons do not refresh when the export settings change, such as the chosen page range, so they can stay enabled or disabled wrongly until something else prompts a re-check. Each of these leaves users with misleading controls or output they did not ask for.

Today the PDF export builds one FileInfo from ExportSettingsViewModel.GetExportPath(".pdf"). It checks that one file for overwrite and makes a single _writer.Write call with an AnalyticsPdfDocument holding every page in the list. ShouldExportAsSeparatePdfs is never consulted there, so that setting has no effect. The success message names the one file. Separately, _deletePageCommand is a DelegateCommand with no CanExecute, so the view's button is always live. Also, nothing ties ExportSettingsViewModel's property changes to ExportPagesCommand or ExportDataCommand. Their CanExecute probably depends on the chosen range, but they only get re-queried on other events, such as ErrorsChanged.

For the export, I want a single list of (file, pages) pairs. In separate mode, each page gets its own file, named by GetExportPath with " {i + 1}.pdf", so the numbering follows the page's position in the export list. Otherwise the list holds one entry with the existing ".pdf" path and all pages. The overwrite check, the write loop and the message then all work from the same list. That is simpler than branching twice. It also means I ask about overwrites for each existing target, stopping at the first one declined, before anything is written. If the user declines any one of them, the whole export is cancelled rather than half-written. I keep sharing the same pagesTemplateTypesInfo across every document, as the single-file path does. It probably still needs a look whether that info is meant per page. The writer is now called several times in one run, and the new test covers a PdfWriter writing two documents back to back with images whose streams are left at their end. The message joins the file names with ", ".

For delete, the view passes the selected page as the parameter. A CanExecute of "obj is PageViewModel" disables the button when nothing is selected, and OnDeletePage no longer has to guard against null. For the export commands, I subscribe to ExportSettingsViewModel.PropertyChanged and call InvokeCanExecuteChanged on both. This re-queries on any property change, not only the range. That costs little and avoids keeping a list of the property names that matter.

Tests should check these things. Separate mode writes N files with the numbered names and one page each. Single mode still writes one file. Declining an overwrite for any target writes nothing. The delete command cannot execute with a null parameter. A change to export settings raises CanExecuteChanged on both export commands.